The public CopyTo and AppendTo methods on ClassTableData name their destination parameter "tDestionation", a misspelling that also appears in their XML doc comments. The misspelled name shows up in IntelliSense, in generated documentation, and to any caller using named arguments, which makes the API look careless. The parameter should be spelled "tDestination" in both signatures and their documentation. Behaviour must stay the same: CopyTo still replaces the destination's contents with independent row copies, and AppendTo still appends copied rows.

Right now CopyTo takes a ClassTableData called tDestionation. It returns false when m_sllData is null. Otherwise it builds a new outer list sized to m_sllData.Count, fills it with a fresh List<string> per row, and sets m_iColumns and m_iRows. AppendTo returns false if either side's m_sllData is null. It then adds copied rows to the destination, overwrites m_iColumns, and adds to m_iRows. Both methods and their param doc tags use the misspelled name. The problem is only the spelling, and it is visible to callers.

I'll rename the parameter in place in both signatures, every use inside the bodies, and both <param> tags, so the documentation keeps matching. I'm not adding a second overload or an obsolete alias. A parameter rename only breaks C# callers that pass the argument by name, and any such call sites in the project still need a search and update. Positional callers are unaffected. I'm deliberately not touching the logic: the copying semantics, the null guards and the column overwrite in AppendTo stay as they are. I'll leave the "ad the end" wording in the AppendTo doc alone as well.

Alongside this I'm doing small cleanups in the related file. I'm dropping a redundant ToString on GetCharset and an unused baStreamReturn local in favour of returning null directly. I'm also removing a stray double semicolon, duplicated iAfterColumnsTag assignments and an unused local. A test should confirm that CopyTo yields a copy whose row edits don't affect the source. It should also confirm that AppendTo sums the row counts and that both return false on a null source.